When the player presses to start, the player object is placed at the raw screen pixel position of the press rather than at the matching spot in the game world. It ends up far off-screen or in the wrong place. The player should appear at the world point under the press.

Right now, after the death flag is cleared, the coroutine records Input.mousePosition, waits for the end of the frame, and spawns "Player" from the pool at (mousePos.x, mousePos.y, 0). It then sets the position again to the same value. Those are pixel coordinates. Treated as world units, they put the player hundreds of units away from anything the camera sees. The fix is to convert the stored mouse position through a camera with ScreenToWorldPoint. I'll use that result for both the spawn position and the position set after spawning, and keep z at 0 so the player stays in the gameplay plane.

For the camera I'll use UICamera.currentCamera. It is probably the camera that handled the press that triggers this, but I should check that it is the one that frames the world at that moment. It may be null if no UI event is active. The mouse position is captured before the frame wait, so the conversion uses the press point and not a later one. A test should press at the screen centre and at a corner, and check that the player lands under the pointer in world space.